The Quality Plan form's event handlers in ProcessForce keep references to the SAP Business One UI form object and never release them. This happens after the form-load setup and after each choose-from-list selection (inspection procedure, inspection level, acceptance quality limit), and in one handler even when an exception is swallowed. Unreleased COM references pile up over a session and can destabilise the client. Separately, the form's resize information is read from the Test Protocol form definition instead of the Quality Plan form's own XML, so resizing the Quality Plan form does not behave correctly.

Right now each handler in this Quality Plan event class gets a Form, usually from itemEvent.CurrentForm, and uses it to load or update the quality plan. In the layout block it adds items, and it already releases item1, rectangleItem and itemsCollect, but never the form itself. In the choose-from-list handler, the second and third branches each get their own form, form1 or form2, set the U_InspectionLevel or U_AcceptanceQualityLimit value, call LoadToForm, and may switch the mode to fm_UPDATE_MODE. Then it breaks without releasing anything. The same is true of the first branch, which I believe handles the inspection procedure. In the handler that ends with an empty catch, the form is likewise never released. Every event therefore leaves a runtime callable wrapper behind. That is the leak.

I'll follow the pattern the file already uses and call Memory.ReleaseComObject on the form once it is no longer needed. In the layout block the call goes next to the existing item releases. In each choose-from-list case it goes after the mode change and before the break. That keeps the release in the same scope as the variable that case declares. For the handler with the swallowing catch, I'll put the release in a finally block, so it also runs when an exception is caught and ignored. That path matters most, because the catch hides failures. I still need to check that form is declared outside the try there, so the finally can see it. It may be null if the failure happens before the assignment, so I'll confirm that Memory.ReleaseComObject handles null. If it doesn't, I'll guard the call.

I'm not moving the choose-from-list releases into a shared finally. Each case declares its own local, and a single finally would need the declarations hoisted. I will check that none of these forms is used after its release. In particular, LoadToForm and the mode assignment both run before the release in every branch.

The second fix is in InitializeFormResizeInfo. It builds a FormResizeInfo from the TestProtocol DORBEFEN_TestProtocolForm.xml path, probably a copy-paste slip. It should point to the QualityPlan folder and DORBEFEN_QualityPlanForm.xml. Testing should confirm three things. Resizing the Quality Plan form uses its own layout. Each choose-from-list selection still updates the field and the mode, while add mode stays as it is. Repeated events no longer grow the count of live COM references.